Asking to show a window for a view model that already has an open window should bring that window to the front, not open a duplicate. Each window's close handling should also run only once, however often it is brought forward.

Today ShowWindow looks for an existing window by comparing each window's Content type to the view model's type. The view model is assigned to DataContext, though, and Content is probably the view or some other element, so the match likely never succeeds and every call builds a new window. Since the check should identify "the window bound to this view model type", I will compare DataContext's type instead. That is what the creation path sets, so the lookup and the creation agree.

There is a second fault at the end of the method. Window_Closing is subscribed there for both newly created and reactivated windows, so once reuse works, each activation would stack another handler and the closing logic would run several times. I will subscribe in the creation branch, next to setting DataContext and onClose, so each window gets exactly one. A test should call ShowWindow twice with view models of the same type, then check that only one window exists and that closing it runs Window_Closing once.